The binary-diagram form no longer builds against the current Thermo and graph libraries. The enum values it uses for diagram types, simulation origins, azeotrope types, axis scales, secondary axes, tool actions and construction messages have all been renamed. The graph update call's signature has also changed. The form should compile and behave as before under the new names.

There is also a usability gap. When a user picks a compound from the database in liquid–gas mode, the latent heat is filled in but the boiling temperature is not, so it has to be typed by hand. It should come from the database too.

Today the view model drives everything through enum values from the Thermo and graph libraries. The TypeBinaire setter switches on BINAIRE values such as LIQUIDE_GAZ_IDEAL and LIQUIDE_SOLIDE_PM. Finalise and the loading code switch on ORIGINE_SIMULATION values such as FORMULAIRE_DONNEESPURES and GRAPHE_EPURE. The azeotrope handler switches on AZEOTROPE_TYPE values such as MAXIMUM. The graph is built with ECHELLE.LINEAIRE and GRANDEUR_AXE_YY.TEMPERATURE. The libraries now use short codes instead. BINAIRE has LGI, LG, LGA, LLG, LPMG, SL, SLI, SLA, SPML, SSL, SSLC, UNIFAC and UNIFACMODIFIED. ORIGINE_SIMULATION has SIMULATION, BDD_UNIFAC, CONSTRUCTION, FICHIER and IMAGE. The database loader and the other dialogs are being moved to the same names, so this file has to follow or nothing builds.

Most of the work is a one-to-one rename, and it has to keep the Tab mapping intact. Finalise writes one origin per tab. The loading switch reads it back: SIMULATION gives tab 0, BDD_UNIFAC tab 1, CONSTRUCTION tab 2, FICHIER tab 3 and IMAGE tab 4. The file import now uses FICHIER as well. Every pair has to stay symmetric, or a saved diagram reopens on the wrong tab. The setter's fold of the non-ideal types onto the ideal ones becomes SL to SLI and LG to LGI. The hand-drawn tab still writes LG or SL. I update the comments that name these values so they match.

For the azeotrope record the library's cases are now NONE, HOMO and HETERO. NONE leads to LGI, HOMO to LGA with the composition and temperature copied, and HETERO to LPMG or LLG depending on whether both bounds lie between 0.01 and 0.99. The comment above the NONE branch still talks about a maximum azeotrope. That wording and the mapping itself still need a check against how the library now classifies records.

Several other library names change too. ACTION.Aucune becomes ACTION.aucune. The validation call for hard constructions now takes MESSAGE_CONSTRUCTION.aucun. The graph update takes three arguments now, as the thermal-analysis dialog's call also shows. I pass the results, null for the extra result list, and true, both after an import and in miseAJourGraphe. The axes use ECHELLE.IMPOSE and GRANDEUR_AXE_YY.ECHO, matching the other binary view model. Bare ThermoUtil probably becomes ambiguous once both namespaces are imported, so I add an alias that points at Thermo.ThermoUtil rather than qualifying every TABSOLUE use.

The new behaviour belongs in the SelectedCorpsPurA and SelectedCorpsPurB setters, next to LA and LB. The database stores TEb in kelvin, and the form shows °C, so TA becomes TEb minus TABSOLUE. Finalise then adds TABSOLUE back when it fills Binaire. Unlike LA, I set TA only when IsLiquideGaz and leave it untouched otherwise, so a melting temperature typed in solid–liquid mode is not wiped out. The same ordering caveat applies as for LA: the value depends on the mode in force when the compound is picked. Switching the type afterwards does not refill it.

A test should select a compound in LGI mode and check that TA equals its TEb minus TABSOLUE. The same should hold for B with TB. It should then select a compound in SLI mode and check that TA keeps its previous value. A round trip through Finalise and loading should return the same °C value and land on tab 0. Each of the five origins should reopen on its matching tab. For the azeotrope cases, the test should cover HETERO with bounds of 0.2 and 0.7, expecting LPMG, and a bound outside 0.01–0.99, expecting LLG.